The training calendar's month view shows courses that belong to the next month. When I pick March, a course dated 1 April appears in the March grid, with or without a course-type filter. Each month's grid should hold only the courses whose date falls inside that month. Otherwise the calendar double-counts boundary courses and misleads anyone planning from it.

The query that fills the month grid builds two statements against hr_courses: a distinct course list and the detailed rows with faceto, coursetype and coursedate. Both bound coursedate with >= condi1 and < DateTime.Parse(condi2).AddDays(1). This is the same in the branch where ddl_coursetype is empty and in the branch that filters on coursetype. The upper bound is exclusive. condi2 is probably already the first day of the following month, so adding one more day stretches the window to include that whole day. That is why a course on the 1st of the next month leaks into the grid. I should confirm how condi2 is derived for each lb_m* month button before relying on this.

The fix is to compare against condi2 itself in all four statements. I will not recompute the bound from condi1 or move to last-day-inclusive logic, because condi2 already carries the right boundary and the < comparison is already exclusive. Dropping the DateTime round trip also removes a culture-dependent ToString of the parsed value from the SQL text. The coursetype quoting and the rest of the statements stay as they are.

Edge cases are courses exactly on the month's first day, which must remain included through >= condi1, and courses on the next month's first day, which must be excluded. A test should create one course in March and one on 1 April of the current year. It then posts back lb_m3, expects the March course to show with its audience colouring, and checks that the April course's name is absent from the grid.